Two multiplayer bugs need fixing.

First, when the relay goes down and the client fails a round of connection attempts before it gets back in, the server receives the player's name more than once on reconnect. It should arrive exactly once per connection, however many attempts failed.

Second, another player's cat keeps its idle animation when it moves only along Z. It should play its walk animation for movement on any axis.

Both are visible to other players. The tests should cover each case: a failed round before reconnecting, and movement along Z alone.

Each call to Connect subscribes SendName and SendConInfo to client.Connected again. They unsubscribe themselves only when they run, so an attempt that ends in ConnectionFailed leaves its pair subscribed. After a few failed rounds, the eventual successful connection runs SendName once for every leftover subscription. I could stop subscribing inside Connect, but the retry flow is built around that. The smaller fix is for OnFail to unsubscribe both handlers, so a failed attempt cleans up after itself. The reconnect test currently restarts the relay right after the client drops, which probably lets it reconnect before any attempt fails. It should first wait for ConnectionFailed, then restart the relay, record which clients send message id 8, and assert that exactly one such message came from the client's own id.

In NetworkPlayer, the stillness check compares two Vector3 values with `>`. As far as I know, Godot's comparison is ordered X first, then Y, then Z, so when X is under the threshold a large change in Z never counts. I will compare each component against 0.01 instead. While I am in that code, the ushort counter wraps after 65535 still frames and briefly replays the walk animation. Capping the increment at ushort.MaxValue keeps a long sleep asleep.

The walk test needs the network cat's scene to contain an AnimationPlayer at RootNode/AnimationPlayer. I will swap PackedScene.Factory for that scene's uid, fetch the player node up front, and restore the factory in a finally block. The test then checks that A_idle finishes first. Next it sends an unreliable message 3 that sets Z to 4 and leaves the other position values at zero. Once the cat's Z passes 2, the test asserts that A_walk played.